When a scripted run plays its steps, a --call or --set step fires as soon as the engine is idle or the --wait interval has passed. It fires even if the component it names hasn't been created yet, so the step silently misses its target on slower scene loads. Such steps should wait until their target exists, for at most one extra --wait, and then play anyway.

Right now the main loop plays steps[next] whenever the frame count is positive and either EngineHost.Idle is true or Time.time has reached stepAt. It then resets stepAt to Time.time + wait. Nothing checks whether the component a step names is resolvable yet. A --call or --set against an object spawned a little later in the scene hits nothing. I could just lengthen the wait, but that slows every step. Gating on readiness only delays the steps that need it.

I'll add a Live check that pulls the target prefix out of the step value: up to the first '.' for --set, up to the last '.' for --call. It resolves that prefix with the existing Target. Other step kinds always count as live. A malformed value with no prefix (index 0 or -1) counts as not live, so it simply waits out the grace period. A dueAt timestamp, with -1 meaning unset, marks when the step first became eligible. The step plays once it is live or dueAt + wait has passed, and then dueAt resets. Tests should pin down three things: a delayed target is hit, a target that never appears still plays after the extra wait, and other step kinds keep their current timing.